The sound dispatcher has two bugs. A common sound effect with a nonzero cooldown plays once and then never plays again, because its cooldown is never ticked down. Separately, restoring all sounds starts the music even when the player has saved music as off. Common effects should recover from cooldown like the other effect lists do. Restoring sounds should respect the saved music setting.

In `Update` I tick the cooldowns of `shots` and the other effect lists with `Time.deltaTime`, but `common` is never ticked. A common effect with a nonzero cooldown therefore stays blocked for good after its first play. The fix is to give `common` the same `UpdateCooldown` loop the other lists already use. I'm not adding a special case for common effects: their cooldown semantics should match the rest. Effects with zero cooldown were never blocked, so ticking them changes nothing.

`RestoreAllSounds` reloads the saved flags, selects a clip where needed, and then calls `mMusicSource.Play()` unconditionally. It ignores `musicEnabled`, so a player who turned music off still hears it after a restore. I'll make the `Play()` call depend on `MITSoundDispatcher.musicEnabled`.

Tests should pin down three things. A common effect with a cooldown plays again once the cooldown has elapsed. With music saved as off, restoring sounds leaves the music source silent. With music saved as on, restoring sounds still plays it. The doc comments describing the old behaviour need rewriting too.